Loading a DLIS file into an existing well via the extend-well action does not update the well's depth range, so the well keeps its old top and bottom. Separately, files whose well name is blank or padded with whitespace do not get linked to the well that was created for them. Both should work correctly.

When a curve's data leads to a LoadItem with LoadAction.ExtendWell, the code adds the item but leaves wellInfo.TopDepth and BottomDepth as they were. Anything later that reads wellInfo therefore sees a range that does not cover the new curve. I will set wellInfo's top to the smaller of curveData.TopDepth and BottomDepth and its bottom to the larger. Taking the min and max guards against curves stored in reverse depth order. One thing I am unsure of: this overwrites the range rather than merging it with the well's current extent. I should check whether wellInfo already holds the stored well's range and whether it ought to be widened.

Later, when a well is created, the code goes through the files and assigns fd.Well to each file that has no well yet and whose WellName equals wellname. It compares the raw fd.WellName. The well, however, seems to be named from a trimmed name, with defaultUnnamedWellName standing in for an empty one, so files with blank or padded names never match. I will normalise the name the same way inside the comparison. Tests should cover a file with an empty name, a whitespace-padded name, and an extend action on reversed depths.